Every repaint of the load column beside the balance display builds its unit-to-gram conversion table all over again. The column is redrawn often as weight readings come in, so this is wasted allocation on a hot UI path. Please keep the column's behaviour exactly as it is, but have the conversion factors defined once and reused instead of rebuilt on each paint.

Right now pict_Column_Paint_ creates a local double array toGram on every call. It holds seven factors that map the displayed digits for g, kg, ct, lb, oz, ozt and GN onto the range's gram digits. The paint handler then computes part. It is 1 when Wp.Max is set, and otherwise 0 when Wp.Znak is set. Otherwise it is the Massa converted through toGram[Math.Min(6, Wp.Unit)] and divided by max, capped at 1.0. The array never changes, so allocating it per paint is pointless churn in a handler that probably fires on every reading.

I'll move it to a static readonly field on the class, named ColumnToGram, and keep its comment. The values and their order stay identical, and so does the Math.Min(6, …) clamp on the index. Because of that, the computed height and the red or sea-green fill come out the same. A const isn't possible for an array, and keeping it local but cached would be more awkward. The field can still have its elements overwritten, but nothing should write to it. A test can pin that each Unit from 0 to 6, plus an out-of-range Unit, still yields the same column height as before for a given Massa and max.